In the tab-initialisation routine that auto-selects an open tab, one local list is just called `list`. It sits next to `indexList`, so it is easy to mix up tab positions with tab index values. It should get a descriptive name, and behaviour must stay exactly the same.

When `m_initAutoSelectOpen` is set, `InitChangeTab` builds two parallel lists. It first collects the entries of `m_tabs` whose `index` equals the requested index, then the rest. For each entry it stores the array position `i` in `list` and the tab's `index` field in `indexList`. A later loop takes the first candidate for which `suc` holds. It sets `m_curIndex` from `indexList[i]`, turns on `m_tabs[list[i]].toggle` and calls `SelectIndex`. One list holds positions into `m_tabs`, the other holds logical tab indices, and the bare name `list` hides that. That is how `m_tabs[indexList[i]]` could slip in by mistake.

I'll rename it to `tabPositions`. Folding both lists into one list of tab entries would also remove the ambiguity, but it touches more logic than a readability fix needs. So I keep the parallel lists and change only the name.

There are three uses inside the function, and the compiler flags any I miss. When the same kind of rename is made to a `list` local anywhere else, every reference to it needs the same check. A test should confirm that selection is unchanged. The requested tab is chosen when it qualifies, and otherwise the first qualifying other tab is chosen, with its toggle on and `m_curIndex` matching.